BeginGame skips the game's real preloader. It reads a hand-written main.json for the server address and loads the dictionary by itself, so terms of use, help links, bank refresh and the files.json bundle list never reach the game. Startup should go through the real preloader, and the start test should prove it did.

Today BeginGame calls LoadSettings and OpenBundles, which only take the server address and terms from a main.json at the top of StreamingAssets. It then calls LoadDictionary on dictionary.json. The test helper PointAt overwrites that main.json with nothing but an ip and a port. Everything else the preloader would set up stays empty: help URLs, the bank refresh time, the files.json bundle list and the shared data. Code that depends on those is never exercised. I'll have BeginGame run Bundles.Preloader.Preload, wait for its callback, and then wait on its dictionary download. If the dictionary is still null, that is a connection error naming Params.DictionaryBundleUrl. The preloader reports its own errors, so I won't duplicate that handling. PointAt has to edit only the port inside the versioned main.json copy instead of replacing the file. BundleCache must resolve relative urls under the streaming assets.

The start test should check that Bundles.IsPreloadDone is set, that CoreBase.Params.TermsOfUseVersion is 1, and that BankManager.TimeToRefreshAvailable is 60. It should also check that HelpBlock.HelpUrlEn is non-empty and that Bundles.Files contains CoreBase.DictionaryFile, which now points at resources/dictionary.json. These values should match the shipped main.json and files.json, but I still need to confirm them against those files.